Two test classes, the run-inspector and LengthIQ command tests, each carry their own private copy of code that reads a written .xlsx back as a zip of Open XML parts. The copies have already drifted. One reads only the first sheet with 26 columns. The other looks up a sheet by name with 20 columns. We want one shared way for tests to read back a sheet, by name or the first one, so that spreadsheet-export tests stay consistent and new ones don't paste a third copy.

The run-inspector tests keep a private ReadSheet(path) and a Main namespace field. It opens xl/worksheets/sheet1.xml and maps each cell's column letter into a 26-slot array. Inline strings are joined from their t elements, and other cells take the v element. The LengthIQ tests have nearly the same method, but it takes a sheet name. It resolves the name through xl/workbook.xml to a sheetN.xml index and uses a 20-slot array. The only real differences are the sheet lookup and the array width, so the two copies should become one.

I'll put a small internal static helper in the test project's root namespace. It will have a ReadSheet(path, sheetName = null) that always loads workbook.xml. A null name means the first sheet, and anything else goes through IndexOf. The wider 26-column array serves both callers. I prefer this to giving each test class a second overload, or keeping the first-sheet path separate, because one method covers both uses. Both classes then drop their local ReadSheet, their Main field, and, for LengthIQ, the Load helper. Call sites change to Workbook.ReadSheet. Some using directives, such as the compression and XML ones, probably become unused and are worth a look.

There are edge cases. An unknown sheet name makes IndexOf return -1, which resolves to sheet0.xml. GetEntry then returns null and the read throws, which is acceptable for a test that expects the sheet to exist. The mapping assumes each sheet's position in workbook.xml matches its sheetN.xml file, which holds for how our writer lays out the workbook. Only the first letter of a column reference is used, so columns past Z would collide, but no export is that wide. No new test is needed. The existing assertions on header and row contents in both suites, run through the shared helper, pin the behaviour down.